Tests across several fixtures look up UI panels by repeating `UIRoot.Get.GetComponentInChildren<T>(true)` everywhere. The noise makes the tests harder to read and means any change to how panels are found has to be made in many places. Each test should fetch a panel in one short, consistent way.

Today every test that needs a panel, such as `OptionsPanel`, `CheatsBossPanel`, `MainBossUI`, `ThankYouForPlayingPanel` or `MainMenu`, calls `UIRoot.Get.GetComponentInChildren<T>(true)` inline. The `true` argument matters because many of these panels are inactive when looked up, and a later line then activates them or asserts on `activeSelf`. I want a single generic accessor, `Ui<T>()`. Since all these test classes derive from `StandInTest`, that base class is probably the right place for it. It keeps the lookup short and puts the include-inactive behaviour in one spot, so no caller can forget it.

The helper has to behave exactly like the call it replaces: it searches under the root returned by `UIRoot.Get` and includes inactive children. If it does, behaviour doesn't change. I'm replacing the inline calls in the cheats, boss and world tests all at once so nothing keeps the old form. The existing tests serve as the check, since they already cover activating hidden panels and asserting their state.